The settings screen launches the touch-sense picker and handles its result using bare numbers: request code 1 and result code -1 cast from an int. The device screens are moving away from raw request-code numbers, and this screen should follow so the codes stay consistent and readable across activities.

Today the touch-sense click handler passes a literal 1 to StartActivityForResult. OnActivityResult casts resultCode to int, matches -1, and then checks requestCode == 1 before reading "touchSense" (default 8) into _touchSense. The device activities use the same numbers for the same meanings, with 1 for touch sense, and they are switching to named request codes. If this screen keeps its own literal, the code it sends and the code it checks can drift apart from the others without anyone noticing.

I'll use the shared SETTING_TYPE_CONST.TOUCH_SENSE in both the launch and the check. For the result, I'll switch on the Result enum directly and match Result.Ok, which drops the int cast and the magic -1. Result.Ok probably equals -1, so behaviour stays the same. That is worth checking, as is confirming the constant still equals 1. A test should confirm that an Ok result under this request code still updates _touchSense, and that a cancelled result leaves it unchanged.